Deleting a saved certificate row from the Ingredients master data form's certificate grid sometimes removes the wrong certificate, or none at all. The row that gets deleted is chosen by its line number, not by its position in the document. After deletion and saving, the chosen certificate should be gone from the stored lines.

When a grid row is deleted, the handler reads U_LineNum from the dtCerts data table. A value of -1 means the row has not yet been added to the document, so only the grid row is dropped. Otherwise the handler loads the UDO from the form and calls Certificates.DelRowAtPos with that value. DelRowAtPos takes a position, but U_LineNum is a line number, and the two drift apart once lines have been removed or numbering does not start at zero. So the call can hit the wrong row, or a position that is out of range. The fix is to find the position of the certificate whose U_LineNum matches, using ToList().FindIndex, and pass that position. This needs System.Linq. Renumbering the lines would be the other option, but it would change stored data. I'm also updating the comment so it speaks of a line number.

The other Ingredients master data handler has the same certId-as-position bug and gets the same fix. If no certificate matches, FindIndex returns -1, and what DelRowAtPos does with that still needs a look. The test should save one certificate, reload the record, delete it through the grid menu, save, and check that @DORBEFEN_IMD3 has no rows left.